The pile element type used across the footing, wizard and bridge code is being consolidated into a single pile class, and its inner pile data is no longer reached through a member called `Pile`. The footing design form still reaches pile data that old way when it applies free-head fixity and when it builds piles from pasted grid rows. It will stop compiling once the rest of the project moves over. The form needs to keep working unchanged: the fixity prompt still resets free length, and pasted piles still get their name, section, free length and fixed length.

Right now this half of the form reaches pile data through `Element.Pile` in two places. The first is the fixity prompt: when the user answers yes, it loops over `_footing.Piles` and sets `Lfree` to `BinaryResources.GetDouble(16)`. The second is the paste handler, which splits each row on tab, newline and comma. A row with three values adds a pile and sets its name and local X/Y. A row with five values also clears `Li`, adds a `HelixPile.Lsection` built from the length and a section index, and sets `Lfree` and `Lfix` as the length multiplied by `GetDouble(16)` and `GetDouble(247)`. The section index is the fifth value minus one, capped at the last `NonHelicalSections` index.

Other parts of the project are to create `MOD_PileClass.Pile` where they currently create `CylinderDrawings.PileRenderer`. The inner data member on that class is to be `MyPile`, probably because a member named `Pile` inside a type named `Pile` reads badly, or may clash with the type name. So every `Element.Pile` here has to become `Element.MyPile`. I could add a compatibility property still called `Pile`, but that keeps the confusing name alive and goes against the rename the other files are to follow. A straight rename keeps every call site consistent.

The behaviour must stay the same. The same resource constants, the same row-length checks (upper bound 2 and upper bound 4), the same clamp on the section index, and the same order of assignments: `Li` is cleared before the new section is added, and `Lfree`/`Lfix` are set after. The other half of this partial form, with the clipboard import and the helical plate-position regeneration after copying piles, needs the same rename. I should also search the project for any remaining `.Element.Pile.` or `.Anchors3(...).Pile.` uses, since a missed one will either fail to compile or, if it lands on some other member, point at the wrong object.

A test should paste a three-value row and a five-value row. It should confirm the three-value pile gets its name and coordinates, and the five-value pile also gets one `Li` entry with the right length and section index, plus `Lfree` and `Lfix` scaled from that length. It should also paste a five-value row whose section index is past the end and check it is clamped to the last section. Finally, after accepting the fixity prompt, every pile's `Lfree` should equal `GetDouble(16)`.